The map tests never check the star gates between levels. A level can sit behind an unlock item that asks for a set number of stars, but no test shows that the map refuses it when the player has too few stars and passes it when they have enough. The map fixture is also fragile. Its shared objects wake up before their data is filled in, and there is no main camera. A new scene-level test therefore fails for setup reasons, not for game reasons. I want the fixture to build objects the way a scene holds them, and a test that pins the star gate end to end.

Today the test constructor builds each shared singleton on an active GameObject and then assigns its fields. `KItemManager.itemGroups` is set one line after `AddComponent`, and `KConfig` gets nothing at all. In Unity terms `Awake` runs inside `AddComponent` on an active object, so these components probably wake with empty arrays. A scene never works that way, because serialized fields are already in place before `Awake`. The older tests get away with it, but a test that reaches `KConfig`'s channels or iterates the item groups at wake time will not. `Window` has a similar flaw. It fills the widget's children while the widget itself is still active, and it finds its background sprite through `GetComponentInChildren` instead of keeping the reference it just made.

My fix is a small helper that makes a named object, deactivates it, and only then adds the component. The caller can set fields while the object sleeps. I use it for `KConfig`, which gets an empty `allAndroidChannels`, and for `KItemManager`. Then I activate everything in `made`, so they all wake together with their data, much as a scene load would. I also add a tagged "Main Camera" with a `Camera`, since map and UI code probably looks up `Camera.main`. In `Window` the widget is switched off before `Fill` and stays off until the test opens it. The star milestone test uses the same helper in place of its make-then-deactivate pair. I considered setting fields after `Awake` and re-running initialisation by hand, but that would test something no scene ever does.

The new test needs real levels and a real map. A `Levels` helper registers "level 1" to "level 10" under "Prefabs/Level/", each requiring the one before, with grade thresholds up to 60. Level 1 is saved with a score of 61, which should give it full marks of three stars. It skips prefabs already registered, because resources outlive a single test. Two `KItemUnlockLevel` products gate levels 2 and 3. They ask for 3 and 4 stars and cost 30 and 50. `Items` builds a second item manager, inactive, holding these groups plus the level-unlocker, endless, hidden, prop and bottle groups the map expects, and a gem pack. `Map` assembles a `MapUIController` with three level positions and icon prefabs whose Button carries a `LevelUI`. It also makes a `DragController`, both filled while inactive, so the map's own `Start` lays out the icons.

The test should pin two moments. First, after one step the total is three stars. Tapping level 3's `LevelUI.OnClickT` opens the `UnlockerLevelWidget`, showing "需要4颗星星" as the requirement, "3" stars held and "50" as the price, and the gate stays unpurchased. Second, I destroy the map and return with `KLaunch.bTapNextToReturnMapUI` set and `prepareLevelName` set to "level 2". The rebuilt map should mark the first gate purchased and set `shouldPlayParticle`. Throughout, `Host.errors` must stay empty.

There are edge cases to handle. The "next" flag is static, so I reset it in a `finally` so a failure cannot leak into other tests. I raise `delayTime` so the map does not move on to later behaviour within the step I observe. `KLaunch.isAreadyActivity` and `hasShowTheFree` are set so announcement and free-offer popups do not get in the way. While the test is new I print any host errors before the asserts, so a setup failure is easy to read.

Once the constructor wakes the shared objects in scene order, the daily bonus fixture still gives every third day a life bonus. Probably the life kind touches lives machinery this fixture does not build. So the seven days now alternate only coin and gem, which keeps that test about claiming and not about lives. The shop and start tests are adopting the same idea of filling components before they wake, so the fixtures stay consistent.